The TextBox template in the macOS theme is hard to read. Its binding setup is cluttered with explicit casts that add nothing, such as casting a plain null to the service provider type and casting the password-character converter to the converter interface. The theme sources are being cleaned up so that people can read and review them, and this file is one of the noisiest. I want this code to read like ordinary hand-written C#, with the TextBox's runtime behaviour exactly as it is now: prefix and suffix visibility, the watermark condition and password masking.

Right now the TextBox theme builds several bindings in code. PrefixContent and SuffixContent each bind IsVisibleProperty to their own Content through StringConverters.IsNotNullOrEmpty, using a RelativeSourceExtension in Self mode. The watermark's multi-binding combines a PreeditText check on PART_TextPresenter with a TemplatedParent binding to Text through StringConverters.IsNullOrEmpty, joined by BoolConverters.And. The text presenter binds PasswordCharProperty to the templated parent's PasswordChar through MacOSConverters.CharToMacOsPasswordCharConverter. In all four places the RelativeSource is produced by calling ProvideValue with `(global::System.IServiceProvider)null`. The password binding also casts the converter to IValueConverter before assigning it to Binding.Converter.

Neither cast changes what the code does. A typed null and a bare null are the same value at runtime. A cast to IValueConverter only matters when the source type needs it. The casts are just noise, and the fully qualified type names make them especially long on lines that are already very long. This is the same cleanup I am doing in the button spinner and repeat button builders, where generic names like xamlIlSp and xamlIlRefDictOwner0 become serviceProvider and theme. The goal is source that reads as written by a person, with identical behaviour.

A bare null is only safe to pass if the call stays unambiguous. If RelativeSourceExtension has just one ProvideValue overload taking IServiceProvider, null binds to it without trouble. If there is a second overload with an unrelated reference-type parameter, a bare null gives an ambiguity error, and the cast would then be doing real work. I need to check the overloads in the Avalonia version the project uses before dropping the cast. If there is an overload, I keep the cast or use a named argument rather than risk a different overload being chosen.

The converter cast carries the same kind of risk. Binding.Converter is IValueConverter, so the implicit assignment compiles only if CharToMacOsPasswordCharConverter is declared as IValueConverter or as a type that implements it. I still need to look at how MacOSConverters declares that member. If it is typed as object, or as some unrelated type that only works through an explicit conversion, the cast has to stay. The other converters here come from StringConverters and BoolConverters and are assigned without a cast, which suggests the same pattern works when the static member is typed correctly.

I am not changing anything else. The element names PrefixContent, SuffixContent and PART_TextPresenter, the name-scope registrations, the template bindings for selection and caret brushes, and the alignment setters all stay as they are. Call sites of ProvideValue(context) on the ReflectionBindingExtension already pass a real context and do not need touching. I also want to keep the two edits in step: the surrounding code is uniform, so I clear the casts everywhere in this file rather than leave a mix.

Most of the verification comes from the compiler. If the build succeeds with no new ambiguity or conversion errors, the casts were truly redundant. Beyond that, a test should pin down runtime behaviour. The prefix and suffix presenters should be hidden when their content is null or empty and visible otherwise. The watermark should show only when both Text and the preedit text are empty. A TextBox with a PasswordChar set should still render through the macOS password-character converter. If those checks pass, the cleanup is confirmed to have changed only how the code reads.